While the log module is running, database statements that the framework's DbHelper executes are not recorded. Only web requests, client speeds and similar items reach the log tables. Each statement should be logged with its time, duration, text and parameters, plus the procedure name where the SQL Server log table supports that column. This lets slow or frequent queries be traced per request.

The log writer's dispatch checks the item type and routes WebLogItem, ClientSpeedLogItem and the other item kinds to their own writers. A statement item queued by DbHelper has no branch yet. I'll add one next to the web log branch and give it a writer that follows the pattern of the web log: take item.Data or a fresh HashObject, set dateTime and elapsed, and pass the result to WriteSql together with isBatch. The SQL text is cut with CheckStr to maxSqlLen and the parameter string to sqlLogParamsLen, so long statements don't overflow the sqllog columns.

procedureName is the edge case. It only exists on some SQL Server log tables. I'll set it only when db.DbType is MsSql, profileLogTableInfo has an entry for the lower-cased database name, that entry is non-null, and SqlLogHasProcedureNameField is true. Writing the column unconditionally would probably break older tables and other database types. DbHelper builds the item itself with writeSqlLog passed as false for the log's own connection, so the writer can't log its own inserts. A test should pin the truncation, the presence or absence of procedureName, and that log-module statements produce no entries.